In batting practice at the nets, only the first ball really works. Once a stroke meets the ball, the batsmen probably set off running, and since nobody fields in practice, nothing ends the run and the next ball does not come. The stroke's timing also never reaches the display of the last six results, so that display stays empty even though TIMED and RATING update. Practice should go ball after ball: each stroke that meets the ball is counted and shown among the recent results, and once the hit ball comes to rest the next delivery follows.

When a stroke connects in batting practice, the code already adds to the batsman's Faced, Hit, Score and ScoreCount for the TIMED and RATING display. The timing goes nowhere else, though, so the last-results display has nothing to show. I want to add each stroke's timing to parent.netHistory in the same block. I still need to check how that list is declared on GameInstance and whether it keeps only the last six itself or relies on the display to trim it. Further down, UpdateRunning(dt) is called whenever `hit` is true, whatever the mode. In a match, DoFielding is what brings a run to an end. In practice nobody fields, so the batsmen probably leave their ground and never get back into a settled state, and the cycle back to the next delivery stalls.

I could have fielding run in practice, or force the run to finish after a set time. Both would add match behaviour that the nets do not need. The simpler fix is to call UpdateRunning only when IsPracticing is PracticeMode.None. In practice the batsmen then stay in their ground, and the ball is dead once it comes to rest. Matches are left untouched. Edged strokes still go through the same tally, so they also count as faced and appear in the history.

The existing test stops after one ball and steps 16 ms a frame. The game's loop steps practice at about 1.5 ms of game time a frame. So Frame gets an optional ms argument that defaults to 16 and is passed to ProcessInput and ProcessVisual, and the practice test uses 1.5. The test then loops up to 12000 frames until Faced reaches 3 and checks three things: Faced and ScoreCount both equal 3, Score lies between 0 and 3, and netHistory holds 3 entries. Three stays under six, so any trimming of the history will not affect the count.